Several places in the code decide whether a price or document is in the local currency by comparing the currency type with a bare 0. That is hard to read, and it hides which currency is meant. Every local-currency check should name the Turkish lira value of the currency enum instead. Behaviour must stay exactly as it is: local-currency prices keep a default rate, and foreign ones still look up a rate.

In this page's two stock-adding paths, when the unit price's DovizCinsi differs from the document's dovizcinsi, I create a default Fenvelia.Mikro.Kurlar.Kur. I call KurSqlite.GetKur with the DovizFiyatNo parameter only when DovizCinsi != 0. The same literal-zero test appears in GetKur's early return, in AnaDovize, in the order and stock-movement document loaders, and in other pages. The intent is "local currency", and the named member for that is enum_Doviz_Cinsi.TRL. So I replace each literal 0 with that member. I don't add a helper method: the comparison is a single expression, and a helper would hide the simple check.

This only preserves behaviour if TRL's underlying value is 0. I still need to confirm that in the enum definition, because otherwise every branch flips. Files that use the enum without already having the Fenvelia.Mikro.Kurlar namespace need a using directive, as the document loader does. I should also search for remaining `== 0` or `!= 0` checks on currency fields. A test should check two cases. A TRL unit price on a foreign-currency document must keep the default Kur and must not call GetKur. A foreign unit price must still fetch its rate.